The ad hoc CSV function (`udfs_CLR_GetCSV_AdhocSQL`) breaks on anything beyond a flat query. A parameter written directly before a closing parenthesis is substituted incorrectly, and nested SELECTs in subqueries get the comma prefix too. Plain .NET string values are not quoted. Characters such as & come back XML-escaped. The function should handle queries with `IN (SELECT …)` subqueries and string parameters and return the raw joined text.

Today the parameter name is isolated by cutting everything before "@" and splitting on a single space. In "REGION = @R)" the token becomes "@R)", and the Replace then swallows the closing parenthesis. I'll split on any character that is not @, #, $ or a word character, so the name ends at the first punctuation mark. The quoting branch only checks whether the type name contains "sqlstring", so a `System.String` falls through and is inlined bare. Adding an `is String` check fixes that without touching the `SqlInt32` path.

`ModifySQL` uses a plain Replace of "SELECT ", which also prefixes subquery SELECTs. I'll use a regex with a negative lookbehind that skips a SELECT preceded by "(" and optional whitespace. That covers the `IN (SELECT` form, though a SELECT after UNION would still be prefixed. Separately, FOR XML PATH('') entity-encodes characters like &. Adding `TYPE` and reading the result with `.value('.', 'NVARCHAR(MAX)')` returns plain text, while STUFF still strips the first two characters.

Tests should cover a subquery whose parameter sits right before ")", a plain string "O'Neil" quoted as 'O''NEIL', and the new printed SQL shape.